Enemy waypoints only know their exit paths and current occupant. Other enemy code also needs per-waypoint settings: how long to wait, a speed multiplier, a hide offset and a selected flag. It also needs the waypoint's position and the easing of the path it leads onto. Without these, waypoint-driven enemy movement cannot be tuned per point in the editor.

Today EnemyWaypoint holds just exitPaths and occupant, so anything that wants a pause length, a speed tweak or the curve to ease along has to hard-code it. I'll add a serializable nested data class holding waitTime, position and speedMultiplier, with speedMultiplier defaulting to 1 so existing waypoints keep their speed. Alongside it go HideOffset and selected fields. In Awake I copy transform.position into data.position so the stored position matches where the waypoint really sits. waypointPosition reads the live transform instead.

Rather than store a separate path reference that could drift out of sync, I derive path from the first entry of exitPaths. It is null when the list is null or empty. GetEaseType then falls back to EaseInOutQuad if there is no path, and otherwise returns the path's easeTypeOverride, which I still need to confirm exists on EnemyWaypointPath. Tests should cover a waypoint with no exit paths, which should give the null path and the fallback ease, and Awake syncing data.position.